The test helpers have to cast the `BatteryRatingUnits` enum to an int to pick a rating unit. They also have to cast a `SignalS` to `Signal1` just to call `UnwrapC`. Both casts are brittle: they depend on enum order and on inheritance details. Callers should be able to look up a rating unit by the unit itself and unwrap an `SignalS` directly.

Right now the default `BatteryTestArgs` pulls its rating unit with `GetRatingUnits()[(int)BatteryRatingUnits.CCA]`. That only works while the order of the collection matches the numeric values of the enum. If someone reorders or inserts a unit, the fixture quietly picks the wrong one. The two signal-processing branches do a similar thing: they cast `signal` to `SignalS` and then again to `Signal1` before calling `UnwrapC`. So `UnwrapC` is reachable only through the `Signal1` view.

I want `GetRatingUnits()` to be indexable by `BatteryRatingUnits` directly, probably as a map keyed by the enum. I also want `UnwrapC` callable on `SignalS` itself. Then the call sites just use `[BatteryRatingUnits.CCA]` and `signalS.UnwrapC()`. The other consumers of `GetRatingUnits` and `UnwrapC` across the project still need a look, because they likely rely on the old indexing or cast. A test should confirm that looking up CCA returns the CCA unit and not just whatever is at that position. It should also confirm that unwrapping through `SignalS` gives the same result as the old `Signal1` path.